The unit bar draws every icon as full when it starts, but its internal count begins at zero. The counter and the display disagree from the start, so adding or removing units does not match what the player sees. The bar should begin consistent with what it draws.

Right now Start builds the m_units list and instantiates m_maxUnits icons. Each icon is scaled to 0.75 and switched on, so the bar looks full. m_actualUnits is never set there, though, so it stays at its default of zero. The field's own doc comment admits this. AddUnit and RemoveUnit keep m_actualUnits between 0 and m_maxUnits, so they probably act on the wrong icon index at first. The likely symptom is that RemoveUnit does nothing, or does the wrong thing, on a bar that looks full, and AddUnit toggles icons that are already on.

The smallest fix is to set m_actualUnits to m_maxUnits in Start, before the loop, so the count matches what is drawn. The other option is to start every icon switched off so the bar looks empty. That would change the intended look, since the comment says the bar should begin full on screen, so I'm keeping the display and fixing the counter. I'll also update the doc comment to match.

Because this is a NetworkBehaviour, I still need to check whether m_actualUnits is meant to sync across peers or be set elsewhere. A test should confirm that right after Start, one RemoveUnit switches off exactly the last icon, and that AddUnit on a full bar changes nothing.